The festival activity manager talks to the server with bare numbers such as 621, 622, 623, 624, 627, 628, 629 and 630 for its config, challenge-start, chest-open and revive messages. Nothing in the code says which number means which message. A typo or a server-side renumbering would pass the compiler and fail silently at runtime. Every message ID in this class should be referred to by its protocol name, the same way other managers are being converted, so that readers can see the request/response pairs and the compiler checks them. Behaviour on the wire must not change.

Right now FFestivalManager passes integer literals straight into FNetMsgManager. AttachNetEvent and DetachNetEvent register and unregister HandleFestivalCfgRsp on 622, and the config request goes out on 621. The chest-open path uses 627 and 628. The challenge start uses 623 and 624. Revive uses 629 and 630, and sends 629 in two places: FestivalReviveReq_C2S, and the confirm branch that resends lastReviveReq. In each pair the response is the request plus one. That is the only hint to meaning, and only if you already know the convention.

The risk is in the single-use handler pattern. HandleFestivalChestOnRsp, HandleGameStartRes and FestivalReviveRes_S2C each unregister themselves by the same number they were registered with. If one of those literals drifts, say 628 in one spot and 682 in another, the handler is never removed. Or it is registered on the wrong ID and never fires, and isOpenChestCD then stays set until the two-second timeout in Update clears it. None of this is a compile error. Using named protocol IDs makes a mismatch visible in review, and a misspelled name fails to build.

The protocol's MsgID enum is probably the right source. The other managers being converted in the same sweep, FZeroIncomeMgr, FLevelMgr, FGambleMgr and FTreasureCodeManager, all cast MsgID members to ushort. The alternative the class itself suggests is a set of private const ushort fields at the top of FFestivalManager. That would still copy the numbers by hand and leave a second place to keep in sync. Referring to the enum ties every call to whatever the protocol defines. The casts are needed because RegisterMsgHandler, UnRegisterMsgHandler and SendMsgToServer take the ID as ushort, and the handlers' own msgID parameter is ushort too.

Some details need care. I have to confirm that MSGID_FESTIVAL_ACTIVITY_CFG_REQ/RSP, CHLG_REQ/RSP, CHESTON_REQ/RSP and RELIVE_REQ/RSP have exactly the values 621 through 630 that the literals use. If any differ, this stops being a pure rename and silently changes traffic. That needs a look in the generated protocol file before anything else. Unregistering still relies on delegate equality: a new HandlePackage over the same instance method compares equal to the one registered. Only the ID expression changes, so that still holds. The resend of lastReviveReq must use the same request name as the first send, not a response name by mistake. The comment above the challenge-start block still says "message 624". The value stays the same, so it stays true, but it may be worth rewording to the name.

Nothing else in this class needs to change. The same pattern appears in the other managers. Those are handled in their own files, and other call sites still using literals will probably need a search across the project for RegisterMsgHandler and SendMsgToServer with numeric arguments.

A test should check that each MsgID member used here casts to the number the class used before: 621, 622, 623, 624, 627, 628, 629 and 630. That would catch a wrong pairing or an enum value that does not match. A behavioural check is also worth having. Sending a chest-open or revive request, delivering one response, then delivering a second should show the handler ran once and was removed. That confirms register and unregister still agree on the ID.